Every time the score screen opens after a race, it adds a new set of score rows without removing the rows from the previous showing. After a few races, the old rows pile up under or beside the new ones in the score panel. Whenever the screen is rebuilt from scratch, it should show only the current race's rows. Stale results confuse players and clutter the UI.

The row-building loop instantiates a "UI/ScorePanelSmaller" prefab for each slot from counterMovingPanel up to 5. It parents each one under "UIScorePanel" and keeps no reference to it. Within one showing that works: a repeated refresh skips rows below counterMovingPanel and only adds the missing ones. But OnDisable resets counterMovingPanel, so on the next opening the loop starts at zero again. It builds a whole new set of rows while the old GameObjects are still parented under the panel, and they accumulate.

I'll keep a list of the panels I instantiate. When counterMovingPanel is zero, I destroy every panel in it and clear it before the loop runs, so partial refreshes still only append. I prefer this to destroying in OnDisable because OnDisable already owns the reset signal, and doing the cleanup at rebuild time covers any other path that zeroes the counter. I avoid clearing all children of "UIScorePanel" because that panel may hold other children; probably worth a check. Destroy is deferred to end of frame, but the new rows are separate objects, so that doesn't matter. A test should open the screen, close it, reopen it, and assert that the child count matches one race's rows, and that a partial refresh doesn't wipe rows already built.